On the recharge page, the balance label and form are updated even when adding balance fails. The inputs are cleared, the label shows a balance that was never written, and no error appears. The page should show a failure instead. Also, the username should display as plain text.

Today the handler shows the success message inside the branch taken when the balance entry is written. After that branch, it always empties txtReCharge and txtRemark and sets lblUseableBalance.Money to the locally computed balance. On failure the admin loses what they typed and sees a wrong balance, with no message. I'll move the reset and the label update into the success branch and add an else that calls ShowMsg with "加款失败" and false. I considered rereading the balance with Accounts.GetAccountSummary, as the load path does. But keeping the computed value on success is the smaller change and avoids an extra query. On failure the label simply keeps the balance loaded earlier.

The username comes from Globals.HtmlDecode and goes straight into litUserNames. I'll wrap it in Globals.HtmlEncode so characters like < or & show as literal text. Similar recharge pages get the same treatment. Tests should check three things. On failure the inputs and label stay unchanged and the failure message appears. On success they reset. A username with markup characters renders verbatim.